The sentinel value in FxAssetCategory is called Invalid, but it has to be renamed to UNKNOWN. The code that builds the FX asset pools still compares against the old name, so it has to follow the rename. Lists carrying the sentinel should keep falling back to the Temporary category rather than being skipped.

When pooled FX asset lists are loaded, each PooledFxAssetList's Category is checked against FxAssetCategory.Invalid. If it matches, the list's assets go into the Temporary pool; otherwise they go into their declared category. The sentinel member is being renamed to UNKNOWN, so this reference, and the comment explaining the fallback, both need the new name. This is a straight rename with no change in behaviour. I keep the ternary exactly as it is instead of turning the sentinel into a skip or an exception, because the existing comment states that fallback to Temporary is the intended behaviour.

Other references to Invalid in the project, and any serialized data that stores the category by name, still need a look. Data keyed by name would probably no longer map onto the sentinel after the rename. A test should load a list tagged UNKNOWN and confirm that its assets end up in the Temporary pool. It should also confirm that a list with a normal category keeps that category.